The gameplay tests for painting and puttying currently conjure paint and putty buckets straight out of the item pool and drop them at a position. No player can ever get a bucket that way. The tests should get buckets the way a player does: open the PDA, pick the item in its items shop, and place the bucket on the floor. The paint test should also confirm that the purchase charges the item's shop price. Without this, a broken shop flow, placement or pricing goes unnoticed while the surface tests keep passing.

Right now the helper SpawnBucket looks up the item in ItemBasePool. It instantiates the prefab through AssetResourcesManager.InstantiateFromReferenceScaleSaving, calls Initialize on the placed controller and sets its position. That skips the PDA button, the shop slot, the money deduction and the placement step, which is everything between "player wants paint" and "bucket stands on the floor". So the roller and putty tests only cover the tool-to-surface half of the loop.

I want the helper to drive the UI the way the player does, and I'll rename it BuyBucket to say so. It finds the UiPlayerControlsPanel and its "ActionButtons/PdaButton" child and fires that button's UIEventListener onClick, then lets the engine run a second. Next it searches the UiPlayerPdaPanel, including inactive children, for the ShopSlotView whose SlotItem's first name matches the item, clicks that, and runs another second. I could call the shop or currency code directly instead, but that would again bypass the UI path the test is meant to cover, so I click through the listeners. The slot-to-item mapping still needs a check that Names[0] is the id I pass in, such as "paint_white".

Placing the bucket reuses the test's own Aim and Use helpers. I aim from slightly above and 1.5 units in z beyond the target toward the target position, then use for 0.2 seconds. Where the bucket really lands is not exact, so I don't assume the exact spot. I find the bucket with FindObjectsOfType<T> and Single over those within 0.3 of the requested position. Single also fails loudly if nothing was placed or if two buckets appear. If the placement rules reject the spot, the test fails there, and that failure is exactly the signal I want.

The floor has to be clear for placement. The putty test currently removes dirt only from the wall and clears garbage and the table from the room. Dirt spots elsewhere in the room could block the floor or catch the aim. So I'll finish every DirtySpotInteractive in the room, not just the wall's, and reword the comment to match. The paint test boots into a state where the floor at (3, 0, -1.5) is presumably already clear; that still needs a look if it turns out flaky.

For pricing, the paint test records HardCurrency.Instance.GetTotalMoneyAmount() before buying and asserts it dropped by exactly 40 afterwards. I'll note that 40 is paint_white's shop price. That value should be checked against the item's configured price rather than guessed. If the starting balance were below 40 the purchase would fail, so boot money probably needs to cover it. I won't add a price assertion to the putty test, since I don't have its price to hand.

The tests should pin down that opening the PDA and clicking a slot gives something placeable, and that exactly one bucket of the right type ends up near the chosen spot. The paint purchase should cost its shop price. The existing assertions then run unchanged on the bought bucket: the roller paints only after loading from the bucket, and the knife fills holes but not bare wall. The new usings for ShopUi and PlayerPdaUi are needed for ShopSlotView and UiPlayerPdaPanel.